The lube consumption-by-period report has no test for a one-day range, where the From and To dates are the same day. A reading taken mid-day on that day must still be counted. Without such a test, an off-by-one-day cutoff on the end date could hide the reading and go unnoticed.

The existing test already fills in readings, sets a range, calls cmdView_Click on the form, and checks _LubeConsumptionList. It confirms an LubeEP2 row with a quantity of 15.0 and then closes the frmReportViewer that holds a repLubeConsumptionPeriod. What it never tries is From and To both set to the same date. That is the case that breaks if the end date is compared as midnight instead of being taken to cover the whole day. A reading logged at 10:00 that day would then be left out.

I am adding to the same test rather than writing a new one, because the seeded data is already in place. I set dtpFromDate and dtpToDate to DateTime.Today.AddDays(-2), which is the day of the 10:00 reading in the fixture. Then I run the view again and close the viewer that opens. The test should check two things. The list must hold exactly one entry, so the neighbouring days' readings stay out. That entry's LubeQty must be 6.0, so the day's reading is counted. If the report code currently drops it, that code needs a look as well.